The Initialize cmdlet that builds a DhcpRelayConfig ignores the parameters passed to it. It returns an empty object, so the description, display name, tags, server addresses, id and other values never reach the result. Each parameter the user supplies should show up on the created object, and parameters left out should stay unset.

Right now ProcessRecord logs a debug line, creates a new DhcpRelayConfig, and goes straight to validation through the Resource cast. The cmdlet already tracks which parameters were bound with the _XSpecified flags, such as _DescriptionSpecified and _ServerAddressesSpecified. Nothing reads those flags, so the object is validated and written out with every field at its default. The fix is to copy each property from the cmdlet onto result, and only when its flag is set. That covers Description, Self, DisplayName, Children, Tags, ServerAddresses, ResourceType, Revision and Id. I am guarding on the flags rather than assigning everything unconditionally. That way an omitted parameter leaves the model's default alone instead of overwriting it with null or a zero value type.

The assignments have to run before Validate, so validation sees the populated object. The sibling Initialize cmdlets for DhcpServerConfig, PolicyLabel, PolicyLldpHostSwitchProfile and the others have the same gap and get the same treatment. A test should pass a subset of parameters and check two things: those properties are set on the output, and the rest remain at their defaults.